Front-office parameter lookups compare `Parametre` against bare numbers such as 237 after casting it to int. That hides which setting is meant and can silently drift if the numbering changes. Lookups should name the parameter they read, starting with the POS working date in `GetDefaultPosSipAna`.

`GetDefaultPosSipAna` reads the POS working date by filtering the in-memory `OnbParam` rows with `(int)x.Parametre == 237` and taking `Deger`. If that is missing or doesn't parse, it falls back to `OnburoParams.OnburoTarihi`. The cast shows `Parametre` is already an enum. Comparing its integer value to a literal throws away the meaning and ties the code to numbering. I'll compare directly against `OnbParamTip.POSCALISMATARIHI`. Other sites reading 237, 1, 13, 18, 29 and 59 get the same treatment with their named members, and their comments that cite numbers get updated.

Behaviour must not change. `POSCALISMATARIHI` has to map to 237, so I need to check its value in the enum. The null-conditional and the `TryParse` fallback stay as they are. A test should confirm that a stored 237 row still sets `Tarih`. It should also check that an absent or unparseable row still yields `OnburoTarihi`.